The vertical text control crashes with an exception when its text contains a character the font has no glyph for. It should draw glyph 0 in that slot instead. Glyphs are also mis-centred vertically when the control's height is not set explicitly.

Right now the per-character loop reads the glyph index through the CharacterToGlyphMap indexer on renderer.GlyphTypeface. That indexer throws KeyNotFoundException for any character the font lacks, so a single missing glyph brings down rendering. I'll use TryGetValue instead. When the lookup fails, the out parameter holds 0, which is the font's missing-glyph slot. That value then goes through VerticalGlyphConverter.Convert like any other glyph. I could check ContainsKey and skip the character, but that would change the x advance and hide the fact that a character was there. Glyph 0 keeps the layout intact. I still need to confirm that Convert handles index 0 without trouble.

The vertical centring also adds (this.Height - FontSize) / 2 to origin.Y. Height is the requested size, and it is NaN when the control is auto-sized, so the origin becomes NaN. ActualHeight is the size after layout, so centring should use that. Tests should cover text with an unmapped character rendering without an exception, and glyphs staying centred in an auto-sized control.